Signal file readers report a too-new or too-old file version under many different error names, and some file types have names that do not match their formats. A mismatched file may be reported as simply invalid. Version errors and file types need one consistent naming.

Right now LixFile reports its type as FileType.LampControl and throws FileToNewError or FileToOldError when its major version differs from Version.Major. The other readers use FileToNewError/FileToOldError, FutureVer/NotLatestVer, UnknownFormatVersionError/LowFormatVersionError, or Latest/Old. The code that turns a FaultException into a SignalFileResult only matches Old and Latest and sends everything else to INVALID_FILE. Unless these names are aliases of the same values, which is unclear, a version mismatch from most readers probably shows up as an invalid file. I could add more cases to that switch, but the names would keep drifting. Instead I'll collapse everything to FILE_FORMAT_NEW and FILE_FORMAT_OLD, matching SignalFileErrorCode, and name the FileType members after the formats: LIX, S9X, CSV, LEDSTR and so on.

The FileFormatErrorCode and FileType definitions need the same renames, and every other reference has to be updated. If either enum is ever stored as a number, its member order must stay the same, and that still needs a look. Tests should pin down four things for each reader. A higher major version gives FILE_FORMAT_NEW. A lower one gives FILE_FORMAT_OLD. A matching major with any minor is accepted. LixFile.FileType is LIX.